On the defects detail form, changing the date in txtMNGfd6 does not fill in the acceptance date, and changing txtMNGfu6 does not fill in the "accepted by" field. The handlers exist but never run. Both fields should mirror again, as users expect.

In MAENGEL_DTLa, txtMNGfd6_ValueChanged copies txtMNGfd6.Value into TxtMNGabnahmedatum. txtMNGfu6_ValueChanged copies txtMNGfu6.Text into txtMNGabnahme_von. Neither sub has a Handles clause, so unless something attaches them with AddHandler, they are plain methods that never run. That is why the mirroring is dead. The same pattern of orphaned GotFocus, ValueChanged, Leave and Click handlers appears across several other forms. I fix those the same way, by adding Handles to the existing subs.

I prefer Handles over wiring the events in the designer file or with AddHandler in the constructor. It keeps the binding next to the code, matches the many handlers that already use Handles, and needs no other changes. One thing still needs a look: that nothing else already does an AddHandler for these events. If something does, each handler would fire twice. A test should pin down two things. Setting txtMNGfd6's value updates TxtMNGabnahmedatum, and changing txtMNGfu6's text updates txtMNGabnahme_von.